Line rotations about their own axis can be defined in the input several ways: by angle, by angle about an axis, by help node, by direction vectors, or by a help-node or direction vector. Each caller currently has to work out which definition is present and convert it itself. We want one shared conversion so every line element gets its rotation consistently and none of the forms is silently dropped.

The helper class already gathers static converters from XML types to solver types, such as the damping switch that throws on an unknown type and ConvertPlateTheory. Line rotation has no such converter here, so code that builds a member probably repeats the same null checks on each alternative, and any spot that forgets one loses that rotation. I'm adding one static method that takes every alternative and returns a Rotation1d: RotationByAngle from angle.angle, RotationByAngleAroundAxis, RotationByNode for the help node, RotationByVectors for the axis vectors, and the vector_3d overloads of RotationByNode and RotationByVectors. The last three parameters default to null because not every input element offers them.

When several alternatives are set, a fixed precedence decides: angle, then angle about an axis, help node, axis vectors, help-node vector, and direction vector last. When none is set I return null instead of throwing, unlike the damping converter, because leaving out the rotation is valid input. I still need to confirm the constructor overloads exist on those rotation classes, and then switch the callers over. Tests should cover each alternative alone, the precedence when two are given, and null when none is.